In the permission-set grant/revoke dialog, the tree of roles that a permission set can be granted to enables or disables role nodes using different rights than the tree it can be revoked from. The two trees can therefore disagree for the same user. Both should honour the same permission-set-to-role rights.

Right now the granted role nodes go into RevokeTreeSource, and their enabled state is probably based on the permission-set-to-role checks. The grant-side roleNodes list gets its flags from CanGrantRevokePermissionToSharedRole and CanGrantRevokePermissionToApplicationRole. Those are the rights for assigning a single permission, not a permission set. The comment even says the two trees can disable different nodes. So a user with one right but not the other sees a role enabled in one tree and disabled in the other, which is wrong for a permission-set operation.

The fix is to use CanGrantRevokePermissionSetToSharedRole and CanGrantRevokePermissionSetToApplicationRole for the grant tree too, and to update the comment to match. I leave system-application roles always disabled. I should confirm the revoke side really uses these same two calls. A test should give a user permission-set rights but no permission rights, and the reverse. It should then check that shared and application role nodes are enabled or disabled the same way in both trees.